On IRIS-DIN devices the firmware/bootloader check gives the wrong answer. It reads the register that other devices use for the bootloader flag, but on IRIS-DIN that register holds the first add-on module's version. The update tab should correctly see whether an IRIS-DIN is running its firmware or its bootloader.

Today checkIsFirmware on the base map reads REG_BOOTLOADER and reports firmware when it is zero. IRIS-DIN lays out its registers differently: per the comments, its add-on modules' state sits at 547..552, so 547 holds the first add-on module's version. A first add-on module with a non-zero version makes an IRIS-DIN look as though it were in its bootloader. The IRIS-DIN map already overrides ResetTechRegistration for the same kind of divergence, so the cleanest fix is to make checkIsFirmware virtual in the base and override it in MMIrisDin. The override reads the IRIS-DIN bootloader flag at 0x0D94, beside REG_DIN_TECH_RESET at 0x0D93, and keeps the same zero-means-firmware rule. Changing the base address would break the other devices.

Callers that hold the base type probably need no change, since dispatch now picks the override. The existing IRIS-DIN test should set 547 to a non-zero module version, check that it reads back unchanged, and assert that checkIsFirmware still reports true.